Quarantining an inventory sends its delete instructions to the replicator using the priority value `Standard`. The replication priorities are being reduced to a smaller, consistent set, and `Standard` is not in it. This call has to move to the equivalent priority so that inventory quarantine keeps being replicated at ordinary priority.

When inventories are put in quarantine, the handler builds one `GestionBase.Delete.Invent` instruction for each selected field and its quarantine value. If any instructions exist, it sends them through `SGBDM.SendToReplicateur`. The call carries the translated label, `Constantes.RepPriorities.Standard`, and `DelInvEnd` as the completion handler. Across the code base, the many ad hoc priority names (`Standard`, `Trans`, `BLOQUANT`, `NON_BLOQUANT`, `Hight` and others) are being folded into a short list: `Normal`, `HighPriority`, `LowPriority` and a few others.

`Standard` means ordinary priority, so I map it to `Normal`. That matches what the other files do with `Standard`. I don't choose `HighPriority`, because quarantine is not urgent. The label, the instruction list, the empty-list guard and the callback all stay unchanged.

The enum probably loses `Standard` as well, so every remaining use needs a search. A test should check that quarantining sends the instructions at `Normal` priority and that `DelInvEnd` still runs.